Creating a matched delivery note from ticked lines misbehaves in two ways. First, if I open the creation, cancel it and open it again, the quantities of the lines in the tree have already been reduced, so the second attempt proposes a smaller remainder than the real one. Cancelling should leave the source lines exactly as they were. Second, when a delivery document is expanded, the loading animation on its node vanishes before the lines have arrived. The animation should stay until the full document is loaded and its lines are shown.

In the matched-creation code, `lignesDuBonCommande` is built from `CheckedItems`, and those are the very `LigneBLDto` instances shown in the tree. The loop sets `GuidLigneARapprocher`, subtracts `QuantiteRapprochee` from `Quantite` and sets `InfosDivers` on each one, then adds it to `deliveryOrder.LignesDetail`. This edits the tree's DTOs in place. After a cancel and a reopen, the same line loses `QuantiteRapprochee` a second time, and nothing restores it unless the list is reloaded. The existing comment already admits this.

The fix is to give the new document its own copy of each line. A JSON round-trip through Newtonsoft is the simplest deep copy. `LigneBLDto` probably nests objects such as `Unite`, so a shallow member-wise clone could still share them. The same serialize/deserialize approach is being used for `WebJour` in the timesheet view models, which keeps things consistent. `ligne.GuidLigneARapprocher = ligne.Guid` still reads the source Guid because the copy carries it over. I should check whether the new line's own Guid is regenerated further down the save path. The copy must come first, before any mutation, and the source stays untouched.

The expander has a different problem. `ShowExpanderAnimation` is cleared right after `Device.BeginInvokeOnMainThread` is queued, so it is reset before `GetFullBon` returns. Clearing it inside the lambda, after the child nodes are populated and `IsExpanded` is set, ties it to the lines actually arriving. One case still needs a look: if `GetFullBon` throws, the flag would stay set.

A test should tick a line of F001, open the matched creation, cancel, and repeat. It should assert that both attempts show the same remainder and that the tree's line keeps its original `Quantite`.